The insert-box command in the network editor is enabled on the wrong contacts. In LD or FBD mode it turns on for contacts that are flagged to refuse boxes and stays off for contacts that should accept them. It should follow the contact's NoDropBoxes flag, so users can insert boxes where they are allowed.

The Enabled override returns true in LD or FBD mode when the focused cell is one of three things: a NWLNetworkCell whose HiddenInsertion lacks Pos.End, a NWLContactCell whose NoDropBoxes is true, or an AbstractNWLConnectorCell that AcceptsBox. The contact clause is backwards. A flag named NoDropBoxes means the contact refuses boxes, yet the command is enabled exactly when that flag is set. The summary comment carries the same wording, so both are wrong together.

The fix is to negate the contact condition and correct the comment to "not flagged NoDropBoxes". I am not renaming or inverting the flag itself, because other code probably reads NoDropBoxes with its literal meaning and I would still need to check those uses. The network and connector clauses stay as they are. Tests should cover a contact with NoDropBoxes false, which should enable the command in LD and FBD, and a contact with it true, which should not. Any other display mode should stay disabled either way.